The resolver's Resolve and the executor's run step each carry their own copy of the same background-worker boilerplate. That boilerplate runs the work off the UI thread, turns exceptions into error results and reports back. I want this behaviour in one place so the two copies can't drift apart. Callers should see no difference.

Right now Resolve builds a BackgroundWorker. It runs ResolveItems(project) in DoWork, disposes the worker on completion, and calls OnComplete with either an Error Result carrying the exception message or the cast Result. The executor repeats this block almost line for line around Execute(project, items) and OnExecuted. The only differences are the work function and the completion callback, so a small static helper that takes a Func<Result> and an Action<Result> covers both. I'm keeping BackgroundWorker rather than switching to Task/async. It already marshals RunWorkerCompleted back to the calling thread's context, which the WinForms callers probably rely on, and keeping it means the behaviour stays as it is.

Edge cases stay as before: the worker is disposed before the callback runs, and only the exception message survives into the Result. With the helper in place, the System.ComponentModel imports can go from both files. A test should pin down two things. A thrown exception in the work must reach the callback as ResultType.Error with its message. A normal return must pass through unchanged.